GridScroller's scroll direction uses its own nested enum, GridScroller.Movement. Other scrolling UI in the project uses the shared UIPageViewScrollType. Every GridScroller setup, such as the team copy reward list, should set its direction with that shared type so the scrollers agree and everything compiles.

Right now WndTeamCopy builds its reward list at runtime. It adds a GridScroller to the "itemScroll" object, sets MoveType to GridScroller.Movement.Horizontal, then wires the CommonItemCell prefab and the "grid" RectTransform before calling Init with OnRewardScrollChanged. Making MoveType take UIPageViewScrollType means the nested Movement enum is no longer what callers use. Any call site left on GridScroller.Movement then probably stops compiling or mismatches. So every caller has to move over in the same change: the reward panels, the Asgard panels, the market bag view, the love-value windows, and others.

I'm only swapping the enum value, Horizontal for Horizontal, rather than adding a conversion or an overload. That keeps one source of truth for direction. Prefab lookup, grid binding and Init stay as they are. I still need to confirm that UIPageViewScrollType.Horizontal maps to the same layout behaviour inside GridScroller. A check should open this window and see the reward items still laid out and scrolling horizontally.